The graphics manager is missing three hooks that the game's startup needs. Startup wants to nest the render's profiling sample under the game update's sample. It also wants to register the fonts its texts use, by name, and to drop the shared texture atlases on a reload. Without these hooks the host startup path and its tests cannot drive the graphics side. Render time would also go unmeasured in the profiler.

Today the manager keeps the texture atlases in a dictionary, holds an FxManager and the parametric curves, and renders by updating the FxManager and then calling Render on each render action. Nothing records how long that takes. There is no place to record font names and no way to clear the atlases. The fix needs an Init that takes the parent PerformanceSample and creates a "Gfx.Render" sample under it through PerformanceManager.Inst. Render then starts that sample before the fx update and stops it after the render actions. I guard both calls with a null check, so a manager that never had Init called still renders as before. I prefer that to creating a sample eagerly, which would have no parent.

RegisterFont stores names in a list and skips duplicates, so callers that register the same font twice do not grow it. UnloadTextures just clears the atlas dictionary; my understanding is that atlases get made again on their next use, but I should confirm that the lookup path really recreates a missing entry. The startup code probably has to call Init with the game update's sample and register its fonts, and that needs a look. Tests should pin down that Render works without Init, that a duplicate font is kept once, and that atlases are gone after unload and come back on use.